Several test classes each carry their own private copy of the same setup and teardown helpers. One builds a save that has already been played once, so the menus open on the dead screen. Another ends a run with a given score and death time. A third starts a calm run. The copies have started to drift: one run-ending copy calms the rivals first and another does not. Every fix has to be made in several places, and a new test class would have to paste them again. These scenarios should be defined once, in the shared play harness, so every test class uses the same behaviour.

The menu tests define two private static helpers. Played() creates a Play, marks the save as no longer first play through SaveManager.Instance.SetFirstPlay(false), sets the "TutorialSeen" pref to 1, restarts and waits 1.5 seconds. EndRun(play, score, time) calms the rivals, writes the score into both Player.score and Game.playerScore, sets Game.playerDieTime, makes a rival strike and waits 4 seconds. The skin tests hold an identical Played(), apart from a comment. The ad tests hold their own EndRun and a Running() helper.

The cause is plain duplication, and it has already diverged. The ad tests' EndRun never calls Calm before the strike, while the menu version does. The ad version also defaults the time to 10 seconds, and the menu version requires it. Tests that look like they describe the same "run ends with this score" step can therefore set up different worlds. That is a quiet source of flakiness, because a rival that is not calmed can still act during the 4-second wait.

I want these helpers to live on the Play harness itself. Played() and Running() become static factories, and EndRun becomes an instance method, so a call reads play.EndRun(400, 25f). The alternative the code suggests is a shared static utility class or a common test base class. But Play already owns Calm, Do and StartRun, and RivalStrikes is called on it, probably as an extension. Putting the scenarios next to those keeps the fluent style, and each test class keeps working with just a Play. For EndRun I take the menu version as the canonical one, since it calls Calm, and keep the ad version's default of 10 seconds. The menu tests always pass a time explicitly, so the default changes nothing for them.

Edge cases concern the ad tests more than this file. Calm now runs before every ad-test run end. I need to check that this does not mask anything those tests depend on, such as the revive popup after a score of 500 or more, or the interstitial after a long run. Calming should only stop rivals from interfering, so it probably does not. Running() on the harness can also be tightened into a clean start by fixing the player's last direction and settling briefly. Tests that attack right after starting then begin from a known facing. In this file only Played and EndRun are used, so the menu tests see the same sequence of calls as before.

Besides this file, the skin tests drop their private Played() in favour of Play.Played(), and the ad tests drop both their helpers. Other test classes may hold further copies, so I still need to search for any private Played, Running or EndRun left elsewhere. The now-empty space where the helpers sat in the menu tests can stay or be tidied; it has no effect on behaviour.

The existing tests are the check, and they should pass unchanged. The tutorial caption test should still show the tutorial scene active and the dead screen hidden. The rate popup should still appear after the first 400-point, 25-second run and not after the second. The landscape screenshot test should still find the share popup and a 1920-wide shot after play.EndRun(100, 10f). The ad tests must still show the revive popup for 600 and hide it for 499, now that the run ends with the rivals calmed.